Purchase order item lines on the order screen don't expose the line as a purchase-order item, its quantity, or how many units it held when the order was opened. The screen needs these to bind directly and to tell what an entry changed.

Today this item-line facade reaches its line as an IPurchaseOrderItemLine only through the explicit IUIObject implementation, which casts base.BusinessObject. Screen code holding the facade has to do the same cast itself. It also has no quantity to bind to, and nothing remembers the starting unit count once the user edits the line. I'm adding a typed BusinessObject that hides the base one with `new`. The explicit interface member then resolves to it, so its cast becomes redundant but harmless. Code typed as the base class still sees the base property. Quantity is a read-only pass-through of base.BusinessObject.Quantity, so it always reflects the live line.

For the opening unit count, I'm using a plain settable property rather than reading it from the business object, because the business object is exactly what the entry mutates. Whoever builds the order container probably has to fill it in when the order loads. Until then it stays 0, and any comparison against it should account for that. Tests should check three things: the typed property returns the same instance as the base one, Quantity follows edits to the line, and the stored opening count does not move when Quantity changes.